The battle tests only work when each run opts into a special `contents_download=battle` variant. Without it, the battle assets are not there. A real player gets no such variant: they take the ordinary content download. The tests should start a returning player and the tutorial player through that normal download, so they cover the same path players use.

Right now `Battle(...)` prepends `contents_download=battle` to `user_device=returning`. J1 also passes it next to `user_tutorial_update=battle`. That variant probably swaps the test server's file set for one that carries battle data. If the default download is to cover what battle needs, the variant is redundant, and it hides whether the normal file set is enough. So I drop it from both places and keep the other variants and the scripted taps and waits unchanged.

I could keep the variant and make it a no-op. But removing it from the callers is clearer, and other code that reads the variant still needs a look. The larger default set breaks assumptions elsewhere. The download-progress test hardcodes five files and the fill steps 0.2 to 1, so it should derive both from `run.Server.Files.Count`. The gacha assertion that forbids fetching `30/100…` needs to exclude files the server already ships, and the one that counts pickup fetches should expect each pickup only once. The battle assertions themselves, such as quest 100101, should pass unchanged.